The interop class behind the phone-connection calls is named `GXJ`, which tells a reader nothing. Readers of the device lookup, the device-info query and the custom-name setter cannot tell that these calls go into the native device-management layer. I want the class to have a descriptive name, and every call site to keep behaving exactly as it does now.

`GXJ` sits under the "conn interop" comment. It holds constants such as `bk` and a set of overloaded native entry points, including `I`, `AB` and `Z`. The wrappers in this file call `GXJ.I(handle, serialNumber, buffer)` to fill a single device structure. They then call `GXJ.I(1, buffer)` to free what the native side allocated. They call `GXJ.I(..., infoType, ref buffer)` to read info and free it with `GXJ.AB(65536, buffer)`. Another file's custom-name setter calls `GXJ.Z(GYJ.I, XX, value)`. The calls work; the opaque class name is the only problem. I am renaming the class to `NokiaCONADeviceManagement`, which matches what it wraps. I am not adding a second wrapper class, because that would leave the same calls reachable under two names.

This is a pure rename. The method names, overloads, argument order and the literals 1 and 65536 stay untouched. The result checks also stay as they are: `result >= 0` in the device lookup and `result == 0` in the info query. Every reference has to move together, including the one in the custom-name setter. The whole project still needs a search for any other `GXJ.` use. The build is the real check, and existing tests of the device lookup, the info query and the name push should pass unchanged.